The reference-copy guard class still calls the shared SQL-helper and catalog classes by their old Sila-prefixed names. Those helpers are moving to the Velrato prefix already used by VelratoReferenceDb, VelratoReferenceStatus, VelratoReferencePolicy and VelratoReferenceGuardResult, so the guard no longer builds. It needs to build against the new helper names. Nothing users or databases see may change: trigger names, trigger text, the session's application name and error messages must stay as they are. Otherwise already-guarded databases would have their triggers rebuilt, or lose them, on the next Apply.

SilaReferenceGuard depends on two helper classes for everything outside its own trigger logic. It uses SilaReferenceSql for identifier quoting (Q), for trimming exception text to one line (FirstLine) and for hashing long table names (Sha256Hex). It uses SilaReferenceCatalog to open an engine session (OpenEngineSession) and to read the stored guard key (ReadGuardKey). Those helpers are being renamed to the Velrato prefix. The copy engine partial is being updated the same way in this batch: it moves to VelratoReferenceSql, VelratoReferenceCatalog and VelratoReferenceStopException. Once the old names are gone, every call site in the guard fails to compile, so each one has to point at the new type.

I could keep the old names alive with an Imports alias or a thin forwarding class. I'd rather not. That leaves two names for the same helper, and the next person searching for usages would find half of them. The project is clearly settling each area under one prefix, so a straight rename at every call site is cleaner. The guard class keeps its own name for now because callers refer to it as SilaReferenceGuard. Renaming it is a separate step with its own ripple.

What has to stay fixed matters more than what moves. The comment on DmlTriggerSql says that any change to the generated text, even whitespace, stops it matching the stored definition after Norm. Every guard trigger then gets dropped and recreated on the next Apply, and the same holds for the DDL trigger through its own Norm comparison. So I change only the VB type names inside the concatenations and leave every literal alone. That covers "CREATE TRIGGER", the event list, Chr(10) placement, the "SilaReferenceCopy" application name passed to OpenEngineSession, the literal N'SILA_REF_DDL_GUARD' in Remove, TriggerPrefix and the queries against sys.triggers. Q and FirstLine are probably only renamed and not reworked, so their output should be identical, but that is worth confirming in the helper itself.

TriggerNameFor is the subtle case. For names over 120 characters it appends the first 12 hex characters of Sha256Hex(tableName). If the renamed helper hashed differently, every long-named trigger would get a new name. ApplyOn would then treat the old ones as not desired and drop them, create fresh ones, and report the churn in TriggersRemoved and TriggersCreated. The hash must come out byte-for-byte the same.

The other call sites are mechanical. They are the DROP TRIGGER statements in ApplyOn and Remove, the quoted table name used when building the probe statements, the plain-column quoting in the UPDATE probe, and the three catch blocks that set Failed with the first line of the exception. Their behaviour does not change, only the type they resolve to. I still need to check the rest of the project for any remaining SilaReferenceSql or SilaReferenceCatalog references beyond this file and the engine partial.

A test should pin the outputs, not just compilation. DmlTriggerSql and DdlTriggerSql for a fixed schema, table and key should produce exactly the same text as before. TriggerNameFor should give the same result for a short name and for a name well over 120 characters. Running Apply against a database that is already guarded should report zero triggers created, replaced or removed. Remove should still succeed when run twice in a row, and a forced exception should still come back as Failed with a one-line message.